The test host wires up the API state machine by hand, attaching it at startup and on scene setup and detaching it at teardown, so tests exercise wiring the real Player never does. The app should set this up itself, so tests and the Player run the same path and the test host stays a plain harness.

Right now TestHost calls ApiStateMachine.Attach() just before Program.Start(options), calls it again after SceneTable.Register() when it resets the scene, and calls ApiStateMachine.Detach() during teardown, after destroying the roots and before Engine.Reset(). That means a bug in how the app installs the state machine would be hidden in tests, because the host quietly covers for it. It also attaches in two places, which probably leans on Attach being idempotent. I'd rather the state machine's lifetime follow the app's own start and the engine's reset, and drop all three calls from the host, than keep test-only wiring in sync with the Player.

Other code has to pick up this job. Startup or scene registration needs to attach the state machine, and Engine.Reset, or whatever tears down per-run state, needs to detach it. That part still needs a look, because a leftover attachment would leak between tests. A test should show that API-driven behaviour works after Program.Start with no help from the host, and that disposing one host and building another leaves exactly one attachment.